Calls to CPUTiming.SequentialSaving and CPUTiming.FetchCycles spell their third boolean argument in different ways. Some name it `thumb:`, some name it `multipleScalar:`, and some leave it out and rely on a default. The two named spellings cannot both match the parameter's real name, and an omitted value hides the intent at each call site. Every call should pass the flag explicitly and in one consistent form, with each call keeping the cycle accounting it has today. That way the timing code builds reliably and reviewers can see the mode at every store, load or fetch.

In this file, each push of R4 and R14 writes two words below SP. It then subtracts CPUTiming.SequentialSaving(sp - 0x8u, 2, thumb: true) from Scheduler.Cycles. The matching pop reads two words and subtracts SequentialSaving(popAddress, 2, thumb: false). Elsewhere the same function is called with `multipleScalar: true`, and FetchCycles is called the same way. Other callers pass no third argument at all. A named argument binds by parameter name, so the `thumb:` and `multipleScalar:` spellings cannot both be right. I still need to check the declaration to see which one matches, or whether the parameter is being renamed or made required. Either way, any named form is fragile.

The fix that survives any rename is to pass the boolean positionally everywhere. A second named overload, or an alias that accepts both names, would keep the inconsistency alive. Here I keep each value exactly as it is: true at the two pushes and false at the two pops. I change only the form, not the meaning. The true/false split between push and pop looks uneven, but changing it is outside this task. Callers that omit the flag will get an explicit true. That is probably what the default gives them now, but I need to confirm the default before relying on it.

Every other recompiled function that calls SequentialSaving or FetchCycles needs the same treatment, so a search for both named spellings and for two-argument calls is needed. The test to pin this down is that the project builds with no named third argument left. A cycle-count comparison on a few functions, before and after, should show that Scheduler.Cycles is unchanged.